Remote Config values never reach the game on their own. At start, ConfigServer only sets the defaults, so values such as config_hero_num stay at their default of 1 until something calls FetchData. Players therefore run on stale defaults even when the server has different values. The config should be fetched automatically once Firebase is initialized, and the fetch result should be handled reliably wherever Firebase completes its tasks.

Right now Start checks Firebase dependencies. If they are missing, it runs the fix asynchronously and calls InitializeFirebase from a ContinueWith continuation. InitializeFirebase builds the defaults and calls FirebaseRemoteConfig.SetDefaults, then stops there. Nothing fetches unless FetchData is called from outside, so the remote values only take effect if some other code remembers to make that call. The simplest fix is to begin fetching at the end of InitializeFirebase by starting the CRFetchData coroutine. I still need to check what that coroutine does and when it calls FetchData. That covers both the path where dependencies are already available and the path through the fix. I prefer this to asking callers to invoke FetchData, which is exactly the gap we have today.

Both ContinueWith calls currently use the default scheduling, which can move the continuation onto a pool thread. InitializeFirebase now calls StartCoroutine, and FetchComplete touches config state, so I want each continuation to run inline on whichever thread completes the task. I'll pass TaskContinuationOptions.ExecuteSynchronously to both. That still doesn't guarantee Unity's main thread, so I need to look at whether the Firebase tasks complete there. I'll update the class and Start comments to describe the new behaviour.

FetchAsync uses a zero cache age, so repeated calls may be throttled. The automatic fetch should happen once, not in a loop. A test should pin down that config_hero_num takes the server value after start without any explicit FetchData call, and reads 1 when the fetch fails.